ChangeAnimSpeedForSeconds on the YFS clone does not hold the temporary animator speed for the requested time. The final speed is applied at once, so the slow never happens. The special tests do not catch this. They also never check where the character lands after the second KuWu shun, or which angle it then faces. I want tests that pin down the timed slow and the shun's landing position and angle, so that these regressions fail loudly.

In ControlNarutoYFS, ChangeAnimSpeedForSeconds sets myAnim.speed to n, starts a WaitForSeconds coroutine that only yields, and then sets speed m on the very next line. The coroutine runs separately, so n is overwritten in the same frame. The fix is to have the coroutine take m and apply it after the wait. That way the method returns straight away and the speed change is deferred, instead of the method trying to block.

For the test, I am extending the clone scenario in which no enemy is in sight. After the clone starts walking I call ChangeAnimSpeedForSeconds(0, 1, 1). After 59 frames the Animator speed should still be 0, and one more frame should bring it to 1. That checks both that the slow lasts and that it ends exactly at the one-second boundary, assuming the harness steps 60 frames per simulated second, which I should confirm. Asserting only the end state would pass with the old bug, so the intermediate check is the important one. After that the existing death-at-zero-health check stays, so I am renaming the test to say it slows for a while.

In the U2 KuWu test, I move U2KuWu2 to (8, 4, 0) before the two shun sends. I then assert that the control ends up at that position and that special.ToPointAngle equals the atan2-based angle to (8, 4) from (-4, 1.5). That origin is probably where the character stands, but I need to check it, and I compare the angle to three decimal places. Separately, the battle setup check in OneOnOneDeathBattleControl should test the array entry itself for null instead of its gameObject.